StdBigNumber arithmetic and comparisons in the BigNumber code, and in the game pages that use them, are full of explicit casts like (StdBigNumber)11 or (StdBigNumber)i on plain integers. The casts add noise. Mixed expressions should read naturally, with integers used directly and the behaviour unchanged.

Inside StdBigNumber, the divisibility-by-11 check, the digit product and digit sum loops, and the decrement operator all cast int literals or loop variables to StdBigNumber before applying %, *=, += or -. Call sites such as PopupPageBackEarn and DailyPage do the same with 0, 2 and count. The casts work, but they only restate a conversion the compiler can perform itself. I am relying on StdBigNumber having an implicit conversion from int, which I still need to confirm. If it is only explicit, I will make it implicit, since widening an int into a big number cannot lose information. An implicit conversion is better than adding int overloads of every operator, because one conversion covers +, -, *, /, % and == at once.

The main edge case is overload resolution: I need to check that no existing int overloads make calls like (leftSum - rightSum) % 11 ambiguous. Tests should confirm that the divisibility-by-11 check, the digit product and sum, and the decrement give the same results as before, including for zero.